When editing an existing room price code, changing the stay type reloads the standards and also wipes the scope list. It rebuilds the list from what is saved on the server, so any scope rows the user has added or removed but not yet saved are lost. Separately, if a saved scope row refers to a member type, unit type or media type that no longer exists, loading the scope fails outright and none of the rows appear. Unsaved scope edits should survive a stay-type switch, and stale scope rows should still load, just without a resolved name.

In LoadStandard, when IsEdit is true, the code picks SelectStandard from Standard by matching Code.PriceStandard. It then calls SearchTHRoomPriceScope for Code.RoomPriceCode. If that returns any rows, it fetches the member types, unit types and media types, clears Scope and repopulates it. LoadStandard runs again whenever the stay type changes, so every switch makes the round trip again and, whenever the server returns rows, discards whatever the user has done to Scope since the form opened. The existing comment already admits this. Scope is a user-editable collection, though, and only its initial contents should come from the server.

I'll add a private flag on the view model that records whether the scope has already been loaded. The server query runs only while the flag is false, and the flag is set right after the first attempt. The non-empty check also has to tolerate a null result. I'd rather not cache the scope list and compare it, and I'd rather not move the loading into the constructor. The flag keeps the existing call order and the SelectStandard lookup untouched, and the lookup still runs on every call as it should. One subtlety: if the first load returns no rows, Scope is not cleared and the flag is still set. Later calls therefore never clear Scope either, which is the behaviour I want. Whether a new IsEdit session reuses this instance, and would need the flag reset, is something I still need to check.

The second problem is the name lookup. The code uses First on memberTypes, unitTypes and mediTypes. A saved TypeCode whose type has since been deleted throws, and the exception aborts the whole foreach, so no scope rows load at all. I'll switch each lookup to Where, then Select the name, then FirstOrDefault. A missing type then yields a null name and the row still loads. Rows with an unrecognised ScopeType already fall through the default branch, so they are unaffected. I should look at how a null name displays in the scope grid and make sure it doesn't break anything there. I'll also update the comments so they describe the new behaviour.

Tests should cover two things. First, add or remove scope rows in edit mode, switch the stay type, and check that Scope is unchanged and the server scope query ran only once. Second, give the loader a saved scope whose TypeCode is missing from the lookup. All rows should load, and that row's name should be null.